The automatic interval search on the NDB view often misses the beacon's period. It only looks at intervals up to an eighth of the recording, so short recordings with a few repetitions cannot be matched at all. Its fine placement can also settle on the wrong interval. When the levels never change, it carries on with a meaningless result. "Back to best" returns to the rough result rather than the refined one. The received-levels strip also runs sideways while time runs downward in the waterfall beside it. The search should find the true period over up to half the recording, and the strip should line up with the waterfall.

Today DoAutoFindInterval, when not working around the current interval, runs GetAutoIntervalByPearsonV2 over 1 to 60 seconds in steps of one point. It caps the range at an eighth of the recording because that search compares blocks of four intervals with the block before. It then refines within two points either side with GetAutoIntervalInMillis, which folds every row onto one profile, in steps that move the last row by one point. The ranking for "step back to best" comes from the coarse pass. That is why the best entry holds the coarse value rather than the refined one.

The eighth limit is the main problem. A beacon repeating every 20 seconds needs well over two minutes of recording before the search even considers it. I want to reach half the recording, which leaves at least two rows to compare. The block-of-four Pearson method cannot do that, so the roles swap. The folding search becomes the coarse pass over the whole range. Its score divided by the root of the interval ranks the true period ahead of its multiples, which a plain correlation would not. The fine pass becomes GetAutoIntervalByPearson, the mean correlation of neighbouring rows. It favours neither shorter nor longer intervals, so within a narrow window it should land on the interval where rows line up best, without drifting toward either end.

GetAutoIntervalByPearson fills a correlations array instead of handing back intervals. So I build the fine interval list myself, from `from` to the end from GetSearchEnd in steps of `step`, and allocate a matching array. I still need to check that the function writes its scores in the same order and count. When around_current is set, those fine intervals feed RankIntervals. Otherwise the coarse ranking stays, but I overwrite _ranked_intervals[0] with the refined interval, so stepping back to the best returns to what was found. The `correlations`/`intervals` outs now belong to the coarse branch only.

Edge cases: if the levels never change, the coarse pass scores nothing above zero and returns 0. Going on would centre the fine search on zero, so I return early without redrawing. A refined result of 0 keeps the coarse interval, as before. The max(1 s) floor on `to` stays for very short recordings.

The received strip should run down beside the waterfall, as time does there. So the bitmap becomes one pixel wide and as tall as the value count, one pixel per point, and the chart loop stays the same apart from the index name. The picture box then has to stretch that strip to its own size. I stop setting StretchImage in the constructor, and I stop forcing the sonogram and sum boxes to their bitmaps' sizes in code. How these boxes are sized and stretched now probably belongs to the form layout and still needs a look, so the pictures are not left clipped or tiny.

A test should build a keyed tone with a known period from a real spectrum file and call SetData without forcing an interval. It should check that CurrentInterval falls within half a point of the period. It should also check that the sonogram image is interval/ms wide and length·ms/interval rows tall, and that nearly all its columns agree on tone on or off across every row. Constant input should leave the view without an interval rather than throw.